When the MeldaLix integration finishes sending access events or a paper/resource status notice, the send does not end cleanly. For access events the "sending" flag is never cleared and the timer keeps running, and the flag is set only after the send has already begun. The resource-event path also leaves its timer running after confirmation. The completion notification can therefore fire more than once, or the state can stay stuck as busy. Each send should end exactly once: the completion event raised a single time, the busy flag cleared, and nothing firing again afterwards.

Today EnviarNotificacoesRepAFD calls EnviarAccessEvents first and only then sets GerenciadorMeldaLix.EnviandoAccessEvents to true. If the send completes quickly, or its completion path runs before that assignment, the flag ends up true with nothing in flight. In the completion branch that closes registroAFDDa, the code raises OnFinalizouEnvioAccessEvents but, in the lines I am changing, it neither resets _enviandoAccessEvents nor stops _timerAccessEventes. On the resource side, the confirmation branch does clear _enviandoResourceStatus and raise OnFinalizouEnvioResourceEvent, but it leaves TimerResourceEvents running. My reading is that the still-running timers re-enter and may raise the completion event again, and that the access flag never drops back. I still need to confirm that against the timer handlers.

The fix belongs where the send actually ends. In the access completion branch I clear the flag and stop the timer before raising the event. In the resource confirmation branch I stop the timer through GerenciadorMeldaLix.GetInstance(). I also swap the order in EnviarNotificacoesRepAFD so the busy flag is set before the send starts. I could instead guard the event with a one-shot check in the handlers, but that hides the real issue: a timer that keeps ticking after the work is done. Stopping it at the source keeps the state honest.

There is one edge case to watch. Stopping the timer inside the completion branch must not block a later send. I expect the send path to restart it, but I should check that EnviarAccessEvents and the resource notification start their timers again. I also need to be careful about where the flag reset sits. It has to be ordered before the event is raised, so a subscriber that checks EnviandoAccessEvents sees it false.

For tests, the existing access-event test should shorten TimerAccessEvents.Interval to 500 so any stray re-fire would show up quickly. It should wait both for the unprocessed list to empty and for EnviandoAccessEvents to go false, then assert that the completion event was counted exactly once. A small helper can subscribe to the event, run the action, keep listening for another second, unsubscribe, and return the count. A new test does the same for a paper notice. It connects the driver, sets TimerResourceEvents to 500, adds a ResourceEvent, calls NotificarEventoPapel, waits for EnviandoResourceStatus to clear, and asserts that OnFinalizouEnvioResourceEvent fired once.